Cloning a consumer or scenario fails when it contains building service inputs, because their Clone throws NotImplementedException. Scenario copies need to work (for example, running a clone with a CO2 tax), and changing a clone must not affect the original's service demand or density.

BuildingServiceInput.Clone just throws NotImplementedException today. Any clone of a consumer whose input tree holds a building service input therefore fails, and so does any scenario clone built on it. The building node input has the same gap. I'll use MemberwiseClone, then replace _serviceDemand and _serviceDensity with their own Clone copies, so that writes to a clone's per-period vectors don't reach the original. A pure memberwise copy would share those vectors, which is the aliasing to avoid. The satiation function stays shared. It acts like configuration, not per-period state, and the doc comment should say so.

Clone stays virtual, so ThermalBuildingServiceInput can override it, call base.Clone and copy its own _degreeDays and _thermalLoads. BuildingNodeInput needs a matching Clone that deep-copies its nested inputs and vectors and resets _childInputsCache. A test should parse a consumer, clone it, change the clone's building size, fuel demand and income share, and assert the original keeps its values.